When a report such as the Horizontal Alignment report writes its HTML to the temp folder, the file name comes from whatever the host form's Name property happens to hold. It is not tied to the report itself. Each report should write to a predictable temp file named after its report form, for example HorizontalAlignmentReport.html, so the file can be found and reports do not collide.

The ReportSettings control builds TempHTMLFile by joining the temp path with a name plus ".html". When it sits on a form, that name is ParentForm.Name, the designer-assigned Name property. It is not guaranteed to match the report: it can be left empty, copied between forms or renamed. So the temp file name is probably wrong or shared for some reports. The form's runtime type is always the real report class, so I want ParentForm.GetType().Name instead. I could instead fix the Name property in each report form's designer. That is fragile and easy to miss for the next report, while the type name cannot drift. The fallback to the control's own Name when there is no parent form stays as it is.

For the test I extend the existing alignment points test on HorizontalAlignmentReport. Right after CreateReport, I read settings.TempHTMLFile from the ReportSettings control. I then check only the file name with Path.GetFileName, expecting "HorizontalAlignmentReport.html". The directory depends on the machine's temp path, so I don't pin it. The existing assertions on report rows, the refused station message and the reverted value stay unchanged.